Some code comments in the Medinet adapter are stale or confusing. Two test assertions cite "GAPS §11 #11" and "GAPS §11 #12", which readers cannot follow. The business classes have placeholder region headers ("B header Public Function"), a boilerplate summary with a typo ("follow repository specifications and also struxture"), and garbled inline comments. The comments should say plainly what the code does, so the code is easier to read and maintain.

In the test file, two assertions carry trailing comments that point at "GAPS §11 #11" and "GAPS §11 #12". One sits on the check that the Medinet table for sp_UpdateMedinetLookupValue stays at zero rows, which is credited to MedinetClinicalDatabaseHelper. The other sits on the settings check and says that a null setting is stored as the text NULL. The descriptive part of each comment is useful. The section reference is not, because a reader cannot follow it. I drop only the reference and keep the explanation. I do not change any asserted values, table names or column lists, so the tests should behave exactly as before.

Alongside this, I tidy the business classes. The "B header Public Function" regions become "Public Function". The copy-pasted summary with the typo becomes a one-line description of each class, such as bank account linking and contact address linking. "update usercommon" and "PracnetBatchExecute it" become plain wording. All of these are comment-only edits with no effect at runtime. No new test is needed: the existing tests passing unchanged is the check.